The private backing field for the Rounding property in this data model is misspelled as "_rouding", and a comment exists only to explain the mismatch. Correct the field's spelling so it matches the property, and drop the explanatory comment. Behaviour and serialized names must not change.

The Rounding property reads and writes a private field named _rouding. A comment in the getter notes the spelling difference and says serialization and SQLite use the property name Rounding. So the typo is only an internal irritation, but it invites confusion and needs a justifying comment. I rename the field to _rounding in its declaration, the getter, the equality check and the assignment in the setter. The comment then has nothing left to explain, so I remove it. The setter logic stays the same: it returns early on an equal value, and otherwise it assigns and raises PropertyChanged with nameof(Rounding).

The field is private, so no code outside this class can reference it. The one risk is something that reflects over private fields by name. The comment suggests persistence is keyed by the property name, but I still want to check for any field-level serialization attribute or mapping. A useful test sets Rounding, checks that the value round-trips, and checks that PropertyChanged fires once for a new value and not at all for an equal one.